The groups endpoints no longer compile against the reworked domain and SDK types: the way role entries are built and the nullable analytics event kind no longer fit. Groups and analytics triggers should still be created and updated exactly as before.

When a group is added, the controller turns each requested role into a DomainRoleEntry by passing the role id and the escalateTimes argument by name. It leaves Priority out on purpose so the domain entry keeps its default. The role types have changed: priority is now byte or uint in the SDK records, and the domain constructor probably changed too, so the named call no longer resolves. I pass the arguments by position instead, with default in the priority slot. If the constructor's own default for priority is something other than zero, that would change behaviour, so I need to check it.

Updating an analytics trigger picks the requested event kind, or falls back to trigger.EventKind. The kind is now a nullable value type, as the storage code's request.EventKind.Value.Name suggests, so TryCreateFor needs kind.Value. Before unwrapping, I have to confirm that kind is always set on that path. A test should check two things: a group added with only roles keeps its escalation times and the default priority, and an update that omits the event kind still resolves the stored kind.